In the inventory refresh of the ability info panel, the owned count that `resources.Inspect` returns lands in a local called `changed`. That name suggests a change flag when the value is actually a count, so the rebuild check reads wrong. The local should be named for what it holds, so the refresh logic is clear to maintainers.

The refresh first checks the half-second throttle and the selection and assignment guard. It then calls `resources.Inspect(owner, displayedAbility, displayedModifier, ...)` and keeps only the middle out value, a long that goes into `changed`. That value is compared with `displayedOwned`, next to `configurationChanged` and the stats comparison, to decide whether to call `ShowInfo` again. Because it sits beside `configurationChanged`, the name `changed` reads like another boolean, when it is really the current owned count. The comment above the check already says the panel rebuilds when the owned count changes.

I'll rename it to `owned`, which pairs directly with `displayedOwned`. I'm leaving the discarded outs, the stats lookup and the condition untouched, so behaviour stays identical. The same kind of clarity renaming is happening in neighbouring UI code, for example `opacityTurn` becoming `easing`. No test is needed beyond the project still compiling.